The averaging logic in TimeSampleReporter's Tick is hard to follow. The field lastValue and the local val really hold the axis time at which the current averaging interval began, and the sample's time coordinate. Rename them so the code says this plainly, with no change in behaviour.

In Tick, the code reads the time coordinate of the current sample from In.Axes[0] at data.Idx and stores it in a local called val. On the first tick it copies that into lastValue. It then adds the data to sum and increments nVals. Once val minus lastValue exceeds avgInterval, it appends sum / nVals to result.AvgData, resets lastValue to the current time, and zeroes sum and nVals. The names mislead on two counts. "val" suggests the sample value, but data is the value, so the two are easy to mix up. "lastValue" suggests the previous sample, but it is really the start of the open interval.

I'm only renaming these to intervalStart and time. The comparison, the reset and the accumulation all stay the same. The field is private, so callers outside the class are unaffected. I still need to check the rest of the class, such as any reset or initialisation code, for other references to lastValue. The existing behaviour tests should pass unchanged. A useful test pins down the averaging boundary: a bucket closes only when the elapsed time strictly exceeds avgInterval.